In JumpMoveItem's jump coroutine, the local duration for the visual up-and-down arc has the same name as the class field it is meant to differ from. It is easy to misread which value drives the tween and the wait. The local should get a distinct name, and the jump's behaviour must stay exactly as it is.

The coroutine rolls a local float between 0.5 and 0.7 seconds, separately from the field. The comment says so on purpose: the visual arc can end before or after the stop. It then tweens _JumpObj to local z 1 over half that time, waits half, and tweens back to z 0 over the other half. The local is called _JumpTime, which probably matches the field's name. So it shadows the field. Anyone reading the three uses could think they refer to the field, and a later edit could mix the two up.

I'll rename the local to _ArcTime, which says what it times. I'll keep the separate random roll rather than reading the field, because the comment says the split is intended. All three uses inside the method must change together: both iTween.MoveTo "time" values and the WaitForSeconds. No other code should change, and I'll leave the stray double semicolon alone. A behaviour test would only need to check that the rise and fall still each take half of one rolled value in that range.